On the building application details pick list opened from the start page, the Select button on the page nav bar can be pressed before any detail type row is chosen. It should stay disabled until a row is selected in the DetailTypeGrid, so users cannot confirm an empty pick.

Today the test opens the popup applet through OpenView, checks the grid column values, and picks row 3. Nothing checks whether Select is enabled beforehand, and the nav bar probably renders Select as enabled from the start. The fix probably belongs in the applet or nav bar code: render Select disabled by default and enable it once the grid raises a "select" action for a row. Doing this on the server is simpler than adding client script, because the test harness can watch it through Host.GridAction and the rendered markup.

For the test I start the applet with Host.Start and ShowForm instead of OpenView, so I hold the list form before any row is picked. I render the PageNavBar control to HTML and use a regex to confirm the Select input carries the disabled attribute. Then I select row 3 through GridAction and confirm the attribute is gone. After that, the existing Pick step still has to hand back the namespace, class and key.